Several local variables and parameters in the genome evolution code have names that say the wrong thing. A value used as the chance to mutate is called a crossover chance. A parameter holding a limb is called `genome`. Free-input indices are called `n10` and `n20`. The list built by the similarity check is called `distance`. The menu layout code and the champion-saving code have similar problems. Anyone reading these methods is misled about what the values mean. The names should match their real roles, and behaviour must stay exactly as it is.

Right now the evolver works, but a few names point readers the wrong way. In the breeding coroutine, `crossoverChance` is set to 0.75f. The only thing it does is guard a `Random.value` test, and when that test passes the code calls `mutate(parentA, ...)`. So it is really the chance of mutation, and calling it a crossover chance makes the operator look like recombination. `getLimbsAllLimb` takes a `GenomeLimb` but names it `genome`, right beside sibling methods where `genome` really is a whole genome. In the link-rewiring branch of the mutation routine, `il`, `n10` and `n20` are the picked index into the result of `GetFreeInputs`, plus the neuron and input slot of that free input. The bare numbers hide this.

None of this comes from a logic bug. Only the names are wrong, so the fix is to rename. I'll use `mutationChance`, `limb`, `index`, `freen` and `freei`. `freen` and `freei` follow the existing `outputn` and `outputi` pattern on links. I could instead add comments, or pull the rewiring into a helper. But comments beside a misleading name still leave the name misleading, and a helper would change the structure of code I don't need to touch. Renaming in place keeps the control flow exactly the same.

In the similarity method, the list that gets `genome2` whenever `vsc / max` is not at or below `simlimit` is called `distance`. The method returns that list. It is a collection of genomes, not a distance, so the name clashes with the numeric score it is built from. I'll call it `strain`, since it groups the genomes that pass the test. The comparison itself stays exactly as it is. Callers only get the returned array, so nothing outside the method depends on the local's name.

One detail needs care. The old code cast `n10` and `n20` to `(int)` when indexing `genome.neurons` and `inputsocc`, even though both are already declared `int`. After renaming I can drop those casts on the new names. That changes nothing. The `(int)` casts on `link.outputn` and `link.outputi` are a separate matter. I'll leave them as they are, because I'm not changing those fields. I also need to check that every use of each renamed local inside its method gets the new name. A missed use would be a compile error, not a silent change, so the compiler will catch it.

The same kind of naming problem shows up in two other places, and I'll fix them at the same time. In `CreatureGui`, `limi[1]` from `Root.fitnesslimits` is stored as `ffmin`. It is then used as the threshold for `seed.fitness > ffmin*0.9999f` when saving from the champion pool. Comparing fitness against 0.9999 of it only makes sense if it is the maximum, so I'll rename it `ffmax`. I'm inferring that meaning from how it is used, and it is probably worth confirming against what `fitnesslimits` returns. In `main_menu.startMenu`, `width` holds `Screen.width / 2 - 80` and `startX` holds `Screen.height / 2 - 140`. The first is really the x origin and the second the y origin. I'll rename them `startX` and `startY` and pass them to the `Rect` in the same order.

No test should change result here, because behaviour should be identical. It is worth checking that the project still compiles. With a fixed random seed, one mutation pass and one breeding step should produce the same offspring as before. The similarity method should return the same set of genomes for a fixed pool and `simlimit`. The start menu should draw in the same place on screen.